LIKE matching is done in several places, each in its own way: in-memory row filtering, the translation into a server-side `$regex`, and metadata name filtering. They could drift apart and give different answers for the same pattern. One shared behaviour is wanted everywhere.

Today `QueryExecutor.Like` builds a regex by escaping the whole pattern and then turning '%' into ".*" and '_' into ".". It matches case-insensitively and in single-line mode, and the metadata table filter also calls it. The query builder has its own private `LikePattern`, which escapes one character at a time. Another filter uses a recursive `MatchesPattern` that upper-cases both sides. These three should agree, but keeping three copies invites drift. So I am moving the pattern builder and the matcher into `DataConvert` and pointing every caller there, rather than making the others call into `QueryExecutor`.

`Regex.Escape` leaves '%' and '_' untouched, so replacing them after escaping is fine. Regex `IgnoreCase` without `CultureInvariant` probably follows the current culture, unlike the old `ToUpperInvariant` comparison, so that case still needs a look. A test should pin anchoring, '%' matching an empty run, '_' matching exactly one character including a newline, regex metacharacters such as '.' and '(' staying literal, and case-insensitivity.